Clicking the about icon on the device form creates a new balloon ToolTip each time, and none of them is ever released. Repeated clicks pile up tooltip objects and their windows. Each click should reuse the one balloon while still showing the current discovery counts.

Right now the Click handler on _aboutIconPictureBox reads taglineRevealer.DiscoveredCount and the percentage, builds the message, and then makes a new ToolTip with the title, IsBalloon and the other settings before showing it above the icon. The handler keeps no reference to it, so every click leaves one more live ToolTip behind. This is the same kind of leak I'm fixing elsewhere: context menus get disposed on Closed, the star ImageList is disposed before it is replaced, and the dialog form and the HTTP response now sit in a using.

Disposing the tooltip after it hides would mean handling timing. It's simpler to hold one ToolTip in a local that the lambda captures, make it with ??= on the first click, and reuse it after that. The message is still built inside the handler on every click, so the counts stay current. The property initializer only runs when the ToolTip is created, which is fine because those settings never change. A test should click twice and check that both clicks use the same ToolTip instance and that the second balloon shows the updated counts.